A ConstantRot object with a locked axis misbehaves when its parent is rotated. The locked axis should hold the object's own local angle, but it picks up the parent's world rotation instead, so the child turns unexpectedly. Locking should keep the local angle steady under any parent.

In localEulerAngles mode, ConstantRot.Update rewrites the whole rotation every frame. Each unlocked axis is reduced by rotateSpeed per second. For a locked axis it reads transform.eulerAngles, which is the world angle, and writes that value back as a local angle. With an unrotated parent the two match, so nothing looks wrong. Under a parent turned 40 degrees around Y, though, a lockY child gets its local Y set to the world Y, which includes the parent's 40. That error grows every frame, so the child keeps spinning. The summary comment even documents the world-angle behaviour.

The fix is to read transform.localEulerAngles for lockX, lockY and lockZ, and to change the comment to say "local angle". I'm not converting the world angle into local space, because the values are written back locally, so reading locally is the consistent choice. In GameSceneTests I'll add a "Base" object rotated 40 degrees in Y with a locked child, wait, and assert that the child's local Y stays at 0.